The map tool's client script only loads in Internet Explorer and Netscape. In any other browser, such as Firefox or Opera, no tool script is loaded, so the map tools do not work. Every non-IE browser should get a working tool script.

Right now the code picks the tool script from Page.Request.Browser.Type. It sets key to "ToolIE.js" when the type contains "IE" and to "ToolNetscape.js" when it contains "Netscape". Otherwise key stays an empty string. The IsClientScriptBlockRegistered check then goes ahead with that empty key, and the script block is built from GetResourcePath()+"/"+key, so these browsers get a script tag that points at the resource folder itself. None of the tool code is loaded, and the tools fail quietly.

The fix is to make the Netscape script the plain else branch, so every browser other than IE gets ToolNetscape.js. I could add more Type checks for Firefox, Opera and others, but that list never ends, and the Netscape script is probably the one written for non-IE DOM handling anyway. The old comment describing the empty-key case has to be rewritten. A test should confirm that an unknown browser type registers ToolNetscape.js and that no block is ever registered under an empty key.